When the site starts without an available WEB_ACCESS licence, the startup that the host actually runs should stop at the refusal, leave the web server uninitialised and write a useful log. The log should show "WebAccess starting..." exactly once, even though starting sets the logs up again. It should record the NoLicenseAvailable refusal as a Server error and must not say the start completed.

The present test calls WebServer.Start with the current Server directly. That skips whatever Global_asax.Application_Start does around it, such as setting up logging and handling the exception, and that is where the real behaviour probably goes wrong. It also checks the log with Contains on the whole text, which cannot tell whether "WebAccess starting..." appears once or twice. So a duplicated line after the logs are re-initialised would pass, and so would a missing error entry for the refusal. I want the test to drive Application_Start itself and count matching lines. Application_Start and the logging setup in Global probably need changes so that the refusal is logged once as an error and the starting line is not repeated. I still need to look at that code.

To run Application_Start the way the pipeline does, the Global_asax instance needs its HttpContext. HttpApplication only sets that through its non-public SetContext, so I call it by reflection with HttpContext.Current rather than add a test-only hook to production code. Application_Start must be reachable from the test, and I need to check its accessibility. Reading the file with ReadAllLines lets Assert.Single require exactly one starting line and exactly one "Error" line carrying the NoLicenseAvailable message. Assert.DoesNotContain then rules out "WebAccess start complete.", and WebServer.IsInitialized must stay False.